Clearing the Rx or Tx frequency of an active channel row in the channel grid crashes or fails when the program runs under Mono. The same failure hits rows of unused channels when the grid loads. Emptying a channel should reset the row to blank cells on Mono just as it does on Windows.

When a frequency cell of an active row is cleared, the handler builds a goodRow array with the ChannelID followed by empty strings and passes it to dGV.Rows[row].SetValues. It sets RxFreq to empty so the channel counts as unused, then locks the row. The loader that blanks unused channels builds the same padded array. Each array holds the ten values that match the row's cells, plus a second run of extra empty strings. The existing comment assumes SetValues ignores surplus entries, and on .NET it does. Mono's SetValues instead adds a cell for each extra entry and then fails on it, so the padding itself breaks things.

The fix is to size both arrays to exactly one value per cell: the ChannelID and nine empty strings. I could clamp or catch the failure around SetValues, but a right-sized array is simpler and behaves the same on both runtimes. The comment needs rewriting so nobody pads the array again. A test should clear Rx and then Tx on an active row and check that the row keeps its ten cells, with the ID kept and the others empty. It should also load data with an unused channel and confirm no cells are added.